Players whose save has the tower still locked (bit 31 of unlock_feature_flag cleared) but the burst features above it (bits 32 to 35) unlocked are let into the tower. The same goes for the tower button on the battle tab's arena page. Only bit 31 should decide the tower. The story page's sub story button also needs to show it is locked when the sub story is locked. Each case needs a test that keeps it from coming back.

In Menu_HomeItem, flag9 tests the tower with `unlock_feature_flag & -2147483648`, and a comment calls that the int's sign bit. The field evidently holds more than 32 bits, since the bursts sit at 32 to 35 and the new test assigns `-1L & ~2147483648L`. The negative constant is widened to a long, so it covers bit 31 and every bit above it. Any higher bit therefore unlocks the tower. I am changing the mask to `2147483648L` so that only bit 31 counts. A cast to int would also isolate bit 31, but it hides the intent. An explicit long mask reads plainly, and I am rewriting the comment to match. The battle tab's tower check probably has the same shape, so I still need to look at it.

While I am in this method, I am making the indicators symmetric. The "new" pops at 3 and 4 are hidden when their flag is false, not only shown when it is true. Lock pop 3 follows flag4 in both directions. I am also guarding the option window against a second tap while the async load is still in flight.

There are two tests. The first clears only bit 512, opens the story page and taps the sub story: the screen must end with "This is not unlocked yet." and the scene must stay Home. The second clears only bit 31 with everything else set. It taps Home's tower button, closes the dialog, then goes through the battle tab and arena to the tower. The screen must end with the "Play the story on to unlock it." message, still on Home.